The business hierarchy tree template built from a XAML string points its business namespace at an assembly named Quarevel.SELLARIO.v6.Business.Services, which probably is not the assembly that holds MBSv6BusinessHierarchy. Parsing can fail, so the hierarchy does not display. The template should resolve the type correctly.

Right now this code builds a HierarchicalDataTemplate as a string. The business prefix maps the CLR namespace Quarevel.SELLARIO.v6.Business.Services to an assembly of the same name, and DataType is {x:Type business:MBSv6BusinessHierarchy}. XAML resolves types by the assembly name it is given, not by where the calling code lives. If the class is compiled into Quarevel.SELLARIO.Series.Infrastructure, which I believe it is, x:Type cannot find it. The parse then throws, or the template never matches its items. The same mistake sits in the app host's MBSv6Taxonomy template, so I am fixing both together. The administration app's new master-page path will probably build these templates, which makes the error matter now.

I am keeping the CLR namespace as it is and changing only the assembly to Quarevel.SELLARIO.Series.Infrastructure, the assembly the infra prefix already uses. I am not dropping the assembly qualifier. Without it, XAML looks only in the default assemblies, and that does not work for a string parsed at runtime. I still need to check in the project file that MBSv6BusinessHierarchy really builds into that assembly. A test should parse the template string and assert that its DataType equals typeof(MBSv6BusinessHierarchy). It should do the same check for MBSv6Taxonomy in the app host template.